The SSL server code is hard to follow. Locals and fields have cryptic names such as `p`, `dp`, `datl`, `ce` and `prstr`, and one field is misspelled as "cipherStrenght". The socket and stream timeouts and the linger time are hard-coded numbers, while the plain server and the network utilities are moving toward shared, named values. I want this file brought in line so that someone maintaining both servers can read them side by side. Behaviour must not change: the same timeouts, the same shutdown wake-up, and the same once-per-change cipher logging.

This file runs the TLS listener. `serverFunc` binds a `TcpListener` to any address on port 0, records the chosen port in `Port`, and accepts clients. It gives each client a 15000 ms send timeout, a 10000 ms receive timeout and a 15 second linger, then starts `clientFunc` on its own thread. `clientFunc` wraps the socket in an `SslStream` with a callback that accepts any certificate. It sets a 1800000 ms read timeout and a 15000 ms write timeout, authenticates as a TLS 1.2 server, and then loops. Each pass reads a string, feeds it through `prot.Invoke`, reads the resulting stream back, and sends the reply. `destroy` saves `Port` into `p` before zeroing it. If the thread will not join after the abort, it opens a dummy local connection to that saved port.

Nothing here is broken. The problem is that the names say nothing. `p`, `dp`, `datl`, `ce`, `prstr` and `rd` make the reader work out their purpose every time, and "cipherStrenght" is a typo. The plain server has the same structure and is getting the same treatment, `lastPort` and `responseStream` among others. NetUtils already applies `SENDTIMEOUT` to write timeouts. So the sensible move is to rename these to match the sibling file and replace the literal timeouts with the NetUtils names (`SENDTIMEOUT`, `RECVTIMEOUT`, `LINGER`, `LONGRECVTIMEOUT`). That way both servers draw from one place.

The renames are `lastPort`, `changed`, `cipherLock`, `cipherStrength`, `acceptAnyCertificate`, `responseStream` and `request`. I could also pull the duplicated accept and client loops into a shared helper, since the two servers look almost the same. I'm not doing that here, because the SSL path differs in authentication and in the `isSsl` and negotiation logging. Merging them is a behavioural refactor and belongs in a separate change. I'll also inline the throwaway `hep` endpoint in `serverFunc`; it is used only once.

The main risk is that the swap to constants changes a value without anyone noticing. I need to confirm that `SENDTIMEOUT`, `RECVTIMEOUT`, `LINGER` and `LONGRECVTIMEOUT` in NetUtils equal 15000, 10000, 15 and 1800000. If any of them is missing or differs, I'll add or align it there. The plain server's comment says the long read timeout is 30 minutes, which matches 1800000 ms. The renamed fields are all private, so nothing outside the class should refer to them, but a quick search is still worth it. `isSsl` is public and `[ThreadStatic]`, so it keeps its name. The lock in `showNegotiatedParameters` must still guard both cipher fields together, and the log message must still go out only when the algorithm or strength changes.

Other places should stay consistent with this. The plain server gets the same `lastPort` and `responseStream` names and the same timeout constants. NetUtils renames parameters such as `sendString`'s stream argument, which doesn't affect callers here, since they pass arguments by position. The proxy code is tidied in the same spirit. I should build the whole project after the renames to catch any stray reference.

Tests should pin down that behaviour is unchanged. An accepted client should report send and receive timeouts and a linger state equal to the old literals. The SSL stream should have the long read timeout and the send write timeout. `destroy` should still unblock a pending accept by connecting to the last port, even though `Port` is already 0 by then. Repeated connections with the same cipher should log the negotiated parameters only once.